The test fixtures declare the seeded group and company IDs from the login seed script twice. EmpresasTesteBase has GrupoSeed and EmpresaSeed, and FotosDados has Grupo and Empresa, each with the same hard-coded Guids. Tests pick one copy or the other, so if the seed IDs change, one copy can be missed. I want a single shared definition of the seeded group and company that every test fixture uses, so the seed IDs live in one place.

Today the same two Guids, 11111111-… for the group and 22222222-… for the company, are hard-coded in two fixtures. EmpresasTesteBase exposes them as GrupoSeed and EmpresaSeed. The company and user tests in this file use those: UsuarioBO.New, UsuarioTipoListValue.Get and DocumentoPadrao.New, and so does the company-insert SQL in EmpresasTesteBase. The photo and event tests reach through FotosDados.Grupo and FotosDados.Empresa. The duplication creates no bug yet, but it invites drift, and the naming is inconsistent between fixtures.

I plan to keep one definition under the short names Grupo and Empresa and drop both old pairs. FotosDados is a static class, so the shared declaration probably belongs where both fixture families can see it unqualified. The common TesteBase looks likely, since EmpresasTesteBase derives from it. How the photo tests resolve the bare name still needs checking. Every call site then loses its prefix or its Seed suffix. That covers this file's NovoUsuario, the list-value assertion and DocumentoPadrao.New, plus the contact, indicação, event, historic and ParametrosFoto tests elsewhere. FotosDados.Usuario stays where it is. The values must stay the same Guids as the seed rows, or every lookup by company or group breaks. The existing tests already pin this down: ParametrosFoto.Instance.Principal_EmpresaId must equal Empresa, and the Historico re-read must return Grupo. No new test is needed beyond building and running the suite.